The path helpers in the AppDomain utilities are hard to read because of throwaway local variables. Parameters get copied into locals named as if they were AppData paths, even when the folder is arbitrary. Results get stored in a local only to be returned on the next line. One method builds its path from the parameter but uses the alias inside its suffix loop. I want these methods tidied so each value has one clear name. Every method must return exactly the same paths and create the same directories as it does now.

Several helpers copy a value into a local that is never changed and then use the local in its place. GetFileNameInFolder assigns Folder to dirApplicationData under a "Get folder" comment. It then uses that alias for the existence check, CreateDirectory, the concatenated path and both numbered-suffix loops. GetFullPath also declares dirApplicationData from folder, yet builds its first path from folder directly while its loops use the alias. That reads as if two different folders were involved. The method that combines the AppData folder with valueProductB66 adds a second copy, dirApplicationDataF. GetApplicationDataFolder-style code stores toolName in subProductFolder before combining it. GetToolNameFolderName, GetFilePath and the two subfolder helpers each put their result in a local and return it immediately.

None of this is a functional bug. The cost is misdirection. dirApplicationData suggests a path under ApplicationData, but in GetFileNameInFolder and GetFullPath it is just the caller's folder. Mixing folder and dirApplicationData in one method makes a reader check whether they can differ. They cannot, because strings are immutable and the alias is never reassigned.

I will inline the aliases and return expressions directly. I considered renaming the locals instead, but a local that only mirrors a parameter adds nothing. I also considered folding the duplicated "append a number until the file does not exist" loops into one shared helper. That is a larger structural change, and I want this one to be provably behaviour-neutral, so the loops stay as they are and only their folder argument changes. I keep the comment about an empty Folder being skipped, because it explains the existing condition. I also keep the comment about backslashes in a configured product value.

For each inlined alias, behaviour is identical only if nothing writes to the original between the copy and its uses. Parameters like Folder and folder are never assigned in these bodies. For dirApplicationData in the product-folder method, I still need to look at the level-by-level creation block. It must not reassign dirApplicationData before the final path is built, since the path used to come from the F copy. Null and empty inputs behave as before. A null Folder fails Directory.Exists and passes IsNullOrEmpty, so it is skipped. An empty Folder still produces a path that starts with a backslash. That oddity is unchanged and out of scope.

In the companion config helpers, the trailing .ToString() calls on GetValue are redundant if GetValue already returns a string for a string default, which it probably does. I should confirm whether GetValue can ever return null. Today .ToString() would throw in that case, though some callers wrap the call in try/catch. Without it they would return null. The remaining callers of all these helpers, in files I am not touching, need no edits because no signatures change.

Tests should pin the exact strings returned by GetFileNameInFolder and GetFullPath for a fresh file name and for an existing one. The existing case should cover each FileExistsAction branch, including the numbered suffix when FileName0 and FileName1 already exist. Tests should also check that a non-empty missing Folder gets created and that an empty one does not. For the AppData helpers, the expected value is the ApplicationData folder combined with the configured product value and the tool or subproduct name.